When a driver presses "Stop Tracking" on the tracking notification and the cached home data is stale, the app blocks on a fresh home fetch before deciding whether dispatch allows it. That path can stall instead of stopping the service, and the current test hides this by forcing the fetch itself. Separately, the About tab's tracking banner "re-check" should ask for the Always location permission when location works but that permission is denied. It should then show tracking normally, without permission warnings. Both flows need tests that reflect what a driver actually experiences.

When "Stop Tracking" is pressed, the notification handler gets IHomeService and calls FetchHome().GetAwaiter().GetResult(), blocking the calling thread until the home data arrives. If that thread has a synchronization context, such as the main thread, the awaited continuation probably cannot resume and the handler stalls. The existing test never reaches that case. After setting AllowDisableTracking on the fake TMS, it calls FetchHome with Force = true itself, so the handler finds fresh cached data and never blocks on a real fetch. I'll wrap the handler's call in Task.Run so the fetch runs without the caller's context. The test will then stop pre-fetching. Instead it sets HomeEntryService.LastUpdated to DateTime.MinValue so the cache counts as expired. Pressing the button then makes the handler fetch anew, see the updated permission, and stop PositionUpdateService. The wake-lock assertion after that stays as it is.

In the tracking-banner test, the re-check currently only reloads the home. I want it to cover the case where location itself works but LocationAlways is denied. So I'll clear Geolocation.Failure, mark LocationAlways as Denied, and have the permission request answer Granted. After tapping re-check and waiting for the reloaded tabs, the test should assert that LocationAlways is now Granted and that DeviceTracking is still false. It should also check that the About texts contain neither "could not be determined" nor "Always Location Permissions". The banner code probably needs a look to confirm it asks for the permission during re-check rather than only reporting it.

Because Permissions state is static across tests, the finally block must clear Permissions.Statuses and reset RequestAnswer to null, next to the existing Battery and Geolocation resets. Otherwise later tests would inherit a granted or denied LocationAlways.